The shared test bundle is being cut down to one plug-in per code, 10 and 20, so plug-in 11 goes away. The slot allocation tests still add plug-in 11. They need to use plug-ins that exist, so that each check fails or passes for the reason it names.

AddPlacesPluginsAndARefusalKeepsTheReason adds allocation 1 with plug-in 11 and expects a refusal that mentions "in use". Once 11 is gone, that Add could be refused as an unknown plug-in instead of a reused id, and I'm not sure which check Add runs first. I'll retry id 1 with plug-in 20 at 2 loops. Plug-in 20 declares minimumLoopCount 2, so passing 1 might trip a bound check. That leaves a taken id as the only reason left for the refusal.

In DeleteAndDeleteAllRemoveAllocations, adding allocation 2 with plug-in 11 would quietly fail. Delete(2) would then have nothing to remove, and the expected walk of {1, 3} would pass without testing anything. Using plug-in 10 again keeps allocation 2 real. Plug-in 10 at 1 loop is already used for allocation 1, so I'm probably fine. It's still worth confirming that SlotAllocation lets one plug-in back two allocations.